Editing a road cross-section pole that sits on a point measured by GNSS fails. Such a point has no total-station raw data. When its pole's width or height is changed and saved, the update cannot go through. GNSS-measured poles should be editable the same way TS-measured ones are, with the new offset and centre-line distance stored.

When a pole is overwritten, this code updates the pole record. It then casts xmeasurePnt.TSRawID to int and looks up the DbTSRawData row, throwing DCException ErrorUpdateToDB if none is found. After that it copies CoordID and PointID into tsRawData and writes the raw data back. A pole on a GNSS fix has a null TSRawID, so the cast fails before the coordinate update is ever reached. I'll put the whole raw-data step inside a TSRawID null check. The coordinate update after it then runs for both kinds of pole. I keep the throw for the case where a TSRawID exists but its row is missing, because that is still a real inconsistency. I could instead look up GNSS raw data here, but this block only handles TS raw data, so skipping it is the smaller change.

The caller in the pole-edit path also reads pole.TSRawID.Value and converts the raw data unconditionally. It needs to pass null TS data when there is no TS raw ID. A test should create a point through AddToDBXRadialMeasurePnt with GNSSRawData and edit its pole twice, with widths 1.0 and 2.0. It should then assert that TSRawID stays null, OffsetW is 2.0 and CLLength is 7.0.